The function-chart expression property adapter still addresses its expression through the older identifier constants. These cover the constant-name attribute, the operand reference, the operand-reference count and the legacy result flags. The rest of the logic layer is moving to one shared catalogue of domain-object attribute and relation ids and to the newer result-flag set, and this adapter needs to follow. It should keep behaving exactly as before: show the constant value or the linked operand, validate and set constants, report read-only correctly, and raise change notifications. Otherwise it stays tied to the identifiers being retired.

Today the adapter decides what to show by asking the expression how many objects are linked through `Elements.OperandRef`. With none linked, it returns the `Elements.ConstName` attribute, or an empty string when that is null. `GetAssignment` fetches the first object over the same relation. Validation and setting of a typed constant go through `ConstName`. `ReadOnly` is true only when validating `ConstName` with a null value carries `EsResultFlags.Redirected` and the base is also read-only. The change handler refreshes `PropertyValue` and `ReadOnly` when the event contains `ConstName` or `Attributes.OperandRefCount`.

The need is consistency. Sibling adapters for jumps, wiring charts, instance counts and type merging are switching to ids grouped per domain object and to the newer result flags, so this adapter should use the expression's own entries too. That means the value attribute in place of the constant name and the IO-assignments-as-sink relation in place of the operand reference. I'm doing a direct one-to-one substitution rather than restructuring the adapter. The control flow, including the null-to-empty fallback and the "both conditions must hold" rule for read-only, stays as it is.

Two spots need care. The change handler used a separate operand-reference-count attribute. I plan to test the relation id itself, which assumes the change event reports the relation when links are added or removed. That probably holds, but I should confirm it. The mapping from `Redirected` to the new flag also needs checking against the new flag definitions, just as the siblings map `ContextSensitive` and `HorizontalFunction` to their successors. The comment above the read-only check still speaks of the constant name being redirected and may need rewording.

Tests should pin down several things. An expression without an assignment shows its value, and a missing value shows as an empty string. An expression with an assignment returns that operand from `GetAssignment`. Typing a constant validates and writes the value attribute. `ReadOnly` follows both conditions. `PropertyChanged` fires when either the value or the assignment changes.